Three routines in this form each open an OleDbConnection to sync a table: parameters (TAB_PARAMETROS_ISATMOB), technical indices (TAB_PRD_INDICE_TEC) and passwords (TAB_SENHAS). The connection is never reliably released afterwards, in particular when an exception is thrown or the method returns early. On repeated syncs this probably leaves connections open and can exhaust the pool or keep the database locked. Each of these routines should close and release its connection on every exit path without changing what it does or what it returns.

Each of the three routines reads the store number from tx_loja. It creates an OleDbConnection from Variaveis_Globais.cria_conexao(), opens it and starts a transaction. It runs a select count(*) on its table and commits, then goes into the per-row work, which catches exceptions and writes the error text into ret. The connection is a plain local variable. Anything that throws before a close, or leaves early, leaves it open until the garbage collector happens to finalize it. That is the leak.

The fix I prefer is to wrap each connection in a using block, so Dispose runs on normal completion, on exceptions and on early returns alike. I could add explicit conn.Close() calls or a try/finally around every body. But the routines already have several nested blocks and exit points, and manual closes are easy to miss on one path. The using form is the idiomatic guarantee. I will keep the existing body as it is and only add the opening brace after the using and the matching closing brace before return ret. That keeps the change small and easy to review. The indentation inside will be off by one level, and I accept that to avoid churning every line.

Edge cases: the "Falta Loja" early return comes before the connection is created, so it needs nothing. Every statement that uses conn must end up inside the block. The return ret stays outside, which works because ret is declared earlier in the method. If the body already calls conn.Close(), a later Dispose on the closed connection is harmless. Transactions or commands built on conn should not be used after the block, so I will confirm nothing below the new closing brace touches them. The three methods share the same shape, so I apply the same treatment to each and check that the braces pair up with the nested loops in each one.

A test should run each sync routine and confirm the connection ends closed, both after success and after a forced failure inside the loop. It should also check that the returned string is unchanged, including the error text when a row fails.